The add-extraidea dialog no longer matches the shared enum names the rest of the Windows client is moving to. It still uses the old spellings for the database key type, the plan column, the validation result, the column and online states, and the device type, so it will not build against the current model code. Please bring the dialog in line with the current names without changing what it does. It should still load the user's plans, validate the item, save it as a new unsynced item with its subchains and picture, and run the PC/mobile validation as before.

Right now the dialog builds its DBKey with DBType.UID and the current account ID, and the comment says every data call in the dialog goes through that key. It binds the plan combo box's ValueMember through EPlan.planuuid.ToString(). It treats ErrorCode.NONE from ExtraideaValue.Validate as a pass. It marks every subchain name and URL, the pause flag and the picture fields with ColumnState.NONE, tags the new item OnlineType.TBD, and passes DeviceType.PC or DeviceType.Mobile to BExtraidea.DataValidation depending on radioButton_Pc.

The shared enums have probably been renamed into one vocabulary. The other windows changing alongside use DBType.Melrorix where they had DBType.Account, OnlineType.Add where they had OnlineType.未上线, and shorter ComBoxValue4AdvancedEditor members. This dialog refers to members that probably no longer exist, so the job is a mechanical rename. The mapping is DBType.UID to DBType.Melrorix, EPlan.planuuid to EPlan.Planuuid, ErrorCode.NONE to ErrorCode.Succeed, ColumnState.NONE to ColumnState.UnChanged, OnlineType.TBD to OnlineType.Add, and DeviceType.PC to DeviceType.Pc. The meaning should stay the same. "No error" means the item passed validation. "Unchanged" is the starting state of every column on a new item. "Add" is an item that is not yet online.

I could keep the old names alive as aliases on the enums and leave this file alone. I won't, because that would leave two spellings for one value and undo the point of tidying the enums. The other windows are being moved to the new names too, so this dialog should match them.

A few spots need more than a quick check. The ValueMember string comes from the enum member's name, so it changes from "planuuid" to "Planuuid". MPlan probably exposes a property called Planuuid, and the new spelling should match it exactly. I will still confirm that the combo box resolves the selected plan's UUID after the change. The database type matters more. UID and Account both becoming Melrorix suggests they were the same store under different names, but I want to confirm that Melrorix is the type keyed by account ID. Otherwise GetAccountByAccountId, GetPlanByAccountuuid and the Insert would go to the wrong data. The validation check compares for equality against the success value, so if Succeed is not the value Validate returns on a pass, every save would show a warning. That needs a look in ExtraideaValue.

Nothing else in this file should move. The subchain ranks 1 to 5, the DeviceType of 1 for PC and 2 for mobile, the AddHttpHeader calls, the ConvertExtraidea step, the Insert, and the locked update of the shared index list all stay as they are. I expect other forms and controls that still use the old members to need the same rename, and I will look for any remaining uses of the old names across the project.

A test should open the dialog for a user and check two things: the plan combo lists that user's plans, and its selected value is a plan UUID. It should save a valid extraidea and check the stored item. Its Tag should be Add, every name, URL, pause and picture tag should be UnChanged, and there should be five subchains ranked 1 through 5. It should check that DataValidation receives Pc when the PC radio button is checked and Mobile when it is not. It should also check that an invalid item puts the error message in label_Warning and is not inserted.